The tutorial test reaches into TutorialManagert to read tuto1 and tuto2 directly. The prize test does the same with BonusCharacter.newObject. Both should check what the player sees through the host's status line. That string should report which tutorial prompt is up, which prize was won, and whether it is new. Tests then read like the rest of the suite and stop depending on scene internals.

Today the tutorial test asserts TutorialManagert.instance.tuto1.activeSelf and tuto2.activeSelf alongside partial status checks such as "player=(3,-0.25,1)". The game's visible state is therefore split between the status string and raw object flags. Status() already lists active menus such as newGameLink and resumeCount. I'll extend it so that tuto1 and tuto2 appear in the menus list when active in the hierarchy. The prize label should appear as "prize <name>", with " new" when newObject is active. I use activeInHierarchy rather than activeSelf because a prompt under a hidden parent isn't visible. That matches how the other menus are checked. The doc summary on Status() needs updating too.

With that in place, the tutorial test can match whole status fragments. At row 1 it expects "menus=[pauseButton,lowObject,tuto1]" with score and best at 5. After the tap it expects the same line at score 6 without tuto1, and then tuto2. That pins the exact menu set and order, so a prompt that lingers gets caught, not just one that fails to appear. Time.timeScale is still asserted separately, since the status string doesn't report it. The prize test similarly matches "prize <name> new]" and the non-new variant.